Two difficulty problems need fixing. The hangar's stats panel ignores the active profile's difficulty, so a player on a higher difficulty doesn't get the shield upgrades that level should allow. Separately, winning the tenth mission on EXPERT (2), the top difficulty, still pushes the profile's difficulty past it. The hangar should follow the profile's difficulty, and an EXPERT win on mission 10 should leave difficulty at EXPERT.

In `Profile`, the tenth-mission rule fires whenever `index == 9` and the won difficulty equals `Difficulty`. It then resets the campaign level and raises difficulty, with no ceiling, so an EXPERT player is moved beyond EXPERT. I could clamp after the increment, but the comment's intent reads better if the rule never applies at the top difficulty. So I'll add `Difficulty < 2` to the condition, and an EXPERT win on index 9 then counts like any other mission. In `StatsWidget`, `difficulty` is only given a value on the loading path. On the non-loading path it probably stays at its default, so the hangar's limits ignore the profile. Reading `ProfileManager.ActiveProfile.Difficulty` in that branch fixes this. I still need to check how `difficulty` feeds the shield limits.

In the hangar test, I'll set the profile's `Difficulty` to 1 before opening the hangar. The test should then press the shield upgrade twice and check that the preview fighter's `shieldHitPoints` and the shield progress bar both reach 3. At the end of the difficulty test, it should set `Difficulty` to 2, call `UpdateCampaignLevel(9, 2)`, and assert that difficulty is still 2.